The schedule generators in dlg利用者追加 (the type 27, 28 and 38/39 short-stay builders) name the ADO wrapper and the ordered-iteration helper through the `fc.` prefix. Elsewhere the same ADO type is written as `jp.ne.sakura.renvidex.cAdo`, and the cache types appear as both `TelmeVik.` and `FcCache.`. This mix makes the code hard to read and ties every call site to where each type currently lives. These types should be written by their plain names, the same way across the project, so their namespaces can be organised without touching every routine. Behaviour must not change.

Right now create27_特定施設ショートスケジュール, create28_地域特定施設ショートスケジュール and create38_39GHショートスケジュール each take an `adoObj` typed as `fc.cAdo`. They walk their care-level, rehab, unit, night-shift and day/shortage combinations with `fc.cFor(Of String)` set to `en処理順.先頭から`. They write rows by looping `For Each cAdoRow As fc.cAdo In New SelectAppend(...)` over "T_予定管理_月単位情報" and "T_予定管理_居宅月間". The logic is fine. What bothers me is how the types are named.

The same ADO wrapper is spelled `fc.cAdo` in this file and `jp.ne.sakura.renvidex.cAdo` in another part of the same partial class, where `fc.AdoObj_Upd` is assigned to it. The cache types have the same problem, with `TelmeVik.cCashJigyosyo` in some files and `FcCache.cCashJigyosyo` in others. Two spellings for one type means a reader cannot tell at a glance whether they are the same type. It also means moving a type between namespaces breaks files unevenly.

The fix I want is to drop the qualifier on type references and use `cAdo` and `cFor(Of String)` directly. That includes the nested enum access `cFor(Of String).en処理順.先頭から`. This only works if the project-level or file-level imports already bring those types into scope. I still need to check that `cAdo` and `cFor` each resolve to exactly one type. If two imported namespaces both define a `cAdo`, the unqualified name becomes ambiguous and the build fails. If it resolves to a different type with the same name, that is worse. I am deliberately leaving member calls such as `fc._Assert` and `fc.AdoObj_Upd` alone, because those are calls on `fc` itself and not type names.

The other route would be to pick one fully qualified spelling, for example `jp.ne.sakura.renvidex.cAdo`, and use it everywhere. That would make the naming consistent, but it would hard-code the namespace into every signature and loop variable. Avoiding exactly that is the point of this work. Plain names backed by imports keep the call sites stable when the namespace layout changes.

This is a sweep, so the companion files need the same treatment. That covers the `TelmeVik.` and `FcCache.` prefixes on `cCashJigyosyo` and `cCashRiyosya`, the `jp.ne.sakura.renvidex.cAdo` locals in the other dlg利用者追加 part, and the `Global.MyCalendar`/`Global.MyButton` event handler parameters. Overriding signatures such as `Createサービス種類別スケジュール` and `事業所情報_プロパティ_確認` must still match their base declarations after the prefix goes. That matching only holds if both sides resolve to the same type, so I need to check it per file. I also have to check that the handlers typed as `MyCalendar` and `MyButton` still bind to their events. The cタブシート_定義 constructor parameter rename has to be applied on the right-hand side of its assignment, since the left side is the property `Me.TOP画面_Image_機能説明`.

The first test is that the solution compiles with no ambiguous-name errors. Beyond that, running each of the three generators against a test database should produce the same rows as before. The expected rows are the same set of generated users and the same "T_予定管理_月単位情報" and "T_予定管理_居宅月間" records, written in the same front-to-back order over the combination lists. Since no logic changes, any difference in output points to a type resolving to something unexpected.